View models still depend on the analytics type `WelriTixService`, an opaque name that says nothing about its role. Every view model that records analytics events, starting with `BaseFileExportViewModel` and its `_analyticService`, should use the clearer `AnalyticsDispatcher` type instead, so the code reads more plainly.

`BaseFileExportViewModel` declares a protected readonly `_analyticService` typed as `WelriTixService` and resolves it in its constructor with `Bootstrapper.Container.GetInstance<WelriTixService>()`. The same pattern repeats across many view models, including `SettingsViewModel`, `DeviceDetailsViewModel`, `OptionsSelectViewModel`, `SensorConfigViewCellViewModel`, `LoggingModeConfigViewCellViewModel` and `StartLoggingPopupViewModel`. All of them name the service by a type that doesn't describe what it does. The class is being renamed to `AnalyticsDispatcher`, so every declaration and container lookup has to move with it. If I leave any of them behind, it either won't compile or will resolve a type that is no longer registered.

In this file I keep the field name `_analyticService`, because it is protected and subclasses such as `DeviceDetailsViewModel` may use it. That makes this a type-only change. Elsewhere, private fields like `_welriTixService` also take the new name. The container registration still needs a check so it registers `AnalyticsDispatcher`. Null-conditional calls, where present, stay null-conditional. A test should resolve `AnalyticsDispatcher` from the container and confirm that `RecordEvent` still fires from these view models.